When the boss's idle animation is already partway through and a row gets added, the boss starts its attack. Soon after, though, the attack is cut off where the interrupted idle clip would have ended. The attack should play through, untouched by the old idle clip's timing.

Today the test only checks that `animAttack0` is playing right after `Grid.SendMessage("AddRowT")`. It sends that message while the idle clip has barely started, so nothing tied to the rest of the idle clip shows up. My guess is that whatever returns the boss to idle is timed from the idle clip. That could be an end callback, a coroutine or a stored end time. Starting the attack does not cancel or reset it, so when the idle's leftover time runs out, the boss gets pushed back to idle mid-attack. I still need to find the exact place in the boss code.

I'd rather tie the return to idle to the attack clip itself, or drop any pending idle-end handling when the attack begins. Checking later whether idle happens to be playing is weaker, because it still depends on timing that has nothing to do with the attack. The test should first run until `animIdle0`'s time reaches 0.5, so part of the idle has played. Then it adds the row, confirms the attack starts, runs 0.7 seconds so the cut-short idle would have ended, and asserts `animAttack0` is still playing. That probably only works if the attack clip is longer than that gap, which I need to confirm. The later assertions about the grid's new row and the timer should still hold unchanged.